When several users save a new activity on the activity entry form at the same moment, not every save ends up stored correctly. Some records may be lost, share an identifier, or get a wrong total of minutes. Each concurrent insert must be kept as its own row with a distinct TARE_ACT_ID and correct computed values, so that simultaneous data entry is reliable.

Today the tests drive the form one user at a time, so nothing exercises two inserts racing each other. My guess is that the identifier for TAREA_ACTIVIDAD is worked out by reading the current state and then writing, or that connections are shared. Under load that would give duplicate or lost TARE_ACT_ID values. The total-minutes field could also come out wrong. I still need to check how the ID is produced and how connections are handled in the other files being changed. The procedure tests now call context.CloseConnections after executing, which suggests connection lifetime matters here too. Leaked connections would starve or muddle a parallel run.

For the test, I open a dozen signed-in sessions and load the INS form in each before anything is saved. That way the submits fire together through Parallel.ForEach. I raise ThreadPool.SetMinThreads and set MaxDegreeOfParallelism to the form count so the requests really overlap and are not queued. The test should check two things with one tuple assertion: twelve distinct TARE_ACT_ID values, and twelve rows with TARE_ACT_MINTOT equal to 90. The second check catches silent corruption of the computed total, not just lost rows.